The provider error auto-retry loop can run forever. Suppose a provider streams some real output on every attempt and then fails with a retryable error. After each partial answer the retry counter starts over, so MaxRetries is never reached. The run never reports exhaustion and keeps calling the provider, which wastes quota and hangs the session. Retries within a single run should count toward MaxRetries in total. Once the budget is spent, the run should end as exhausted, even if some attempts made partial progress.

Inside ProviderErrorAutoRetryCoordinator, the loop emits a Recovered event just before the first non-failure message that follows a retry. It also sets attempt back to 0 at that point, and the comment explains why: a later failure in the same run is meant to count again from 1. When a provider behaves well, recovers, and only fails much later, that reset seems reasonable. When a provider produces something and then fails on every try, the reset means attempt never climbs past 1. The MaxRetries check never fires and the run loops forever.

I plan to remove the reset. Recovered should still be yielded once per attempt, and it should still carry the attempt number it recovered on, via recoveredAttempt, which I am keeping. The only difference is that attempt keeps counting, so the total number of retries in one run is bounded by MaxRetries. I thought about resetting only after some amount of "real" progress, but every threshold I could pick is arbitrary and still leaves a way to loop. A hard cap on the whole run is simpler to reason about. The comment also needs rewriting to describe the new behaviour. Recovered events after a second or third retry will now report higher attempt numbers, which is probably fine but is worth checking in any consumers.

For the test, the provider should yield a partial answer and then "rate limited" on every attempt. Set MaxRetries to 2, use a delay override that completes immediately, and add a guard that breaks the loop if attempts goes above 10. Then assert that there were exactly 3 attempts and that the second-to-last event kind is Exhausted.